The interaction tests already walk through several player tools, but moving machines, laying pipes, the super tool's hand-offs and pipe vision have no coverage. A regression in any of these would go unnoticed: a machine that ignores the scroll wheel or can't be deleted, a pipe that doesn't charge for its length or doesn't attach, the super tool opening the wrong mode, or pipe vision failing to show the tooltip for the prop it picks. I want end-to-end tests that drive these through real input and assert on world state and on the HUD the player sees.

The existing tests in this class drive the game through helpers: game() to start a world, place() to spawn a prop, press(), hold() and aim() for input, frames() to advance, leftPrompt() to read the HUD's left-click hint, and props() and count() to inspect the world. Each new scenario can be built from these, plus one new reader: for the current tool mode. The HUD dump from UIDevice.Show() prints an element with id mode-label carrying a quoted hudtext string. A small modeLabel() helper that pulls that string out with a regex is enough and keeps assertions on what the player sees, not on internal state.

For the move mode I place a Refinery at (0,0,3), press Alpha0, and aim at its body at (0,1.5,3), where the prompt should read "Move". After clicking I aim at (2,0,4) and set EngineHost.mouseScrollDelta to (0,1) for one frame before clearing it, so one wheel notch is applied once. The prompt should then be "Place", and a second click drops the machine. I assert there is still exactly one Refinery, at (2,0,4) within Vec3Comparer, with a yaw of 43 degrees to two decimals; that number pins the per-notch rotation step, so if the step is tuned this assertion moves with it. Deletion is a held right button, so I hold Mouse1 for 80 and check the machine survives, then hold for 95 and check it is gone. That brackets the threshold from both sides instead of only proving that a long hold deletes.

The pipe test wants two ports next to each other: a SourceSingle at (-2,0,3.5) and a Refinery at (2,0,3.5), with the inventory topped up by 10 Obtainium so the cost is observable. Alpha3 selects the pipe tool; aiming at (-1,0.5,3.5) should show "Start pipe" and aiming at (1,0.5,3.5) after the click should show "Connect pipe". After the second click the count should be 8, so the two-unit span costs two, there should be one PipeBody in the scene, and the refinery's Node0/In0/Point connection point should have a connectedTo that is not ConnectionPointHandle.Null. Checking the other side's port instead of only the pipe object proves the join really happened.

The super tool test checks routing, not what each mode does. Without selecting a tool, aiming at the refinery's input point should offer "Start pipe", and clicking should switch the label to "Pipe manipulation mode". Two right clicks should back out to "Super interaction mode" — presumably one cancels the pending pipe and one leaves the mode. Then aiming at the machine body offers "Move", and clicking lands in "Move Machine mode".

Pipe vision is harder: the pick comes from a GPU readback, which the test host presumably can't render the same way. Instead of adding a test seam, I write the values the shader would write straight into the pass's target. After pressing V, I find the PipeVision, take its renderPass, and read the private renderBufferRTHandle by reflection. I fill a uint buffer the size of the texture, place the prop handle's index, its _playerIndexAndGeneration and pick type 2 at the centre pixel, reinterpret the bytes as an RGBAFloat Texture2D, and Graphics.CopyTexture it into the target. The Refinery sits at z=30 so ordinary aiming shouldn't produce a tooltip first; I assert "PropTooltip" is absent before the copy. After three frames, so the readback can come back, lookingAtProp should equal the refinery's handle and the HUD should show the tooltip heading "Refinery".

The reflection on a private field ties the test to that name, but it beats widening the render pass's API only for tests. These tests also depend on prompt and label wording, which is deliberate: the strings are what the player reads.